The dictation pill can vanish at the wrong moment. If a short note is still counting down to hide itself and the user then pauses, starts transcribing, or hits a problem, the earlier note's timer hides the pill over the new face, so a Paused, "Transcribing…" or error message disappears unseen. Showing the pill also takes focus away from the app being dictated into. Each face should stay until something replaces it, and focus should stay put.

DwellThenHide claims a new value of _noteGeneration and, after the full dwell, hides the pill only if the generation still matches. The comment says ShowListening and HideForNow make a pending hide stale, so those two already defend against it. ShowPaused, ShowWorking and ShowProblem go straight to SetState without touching _noteGeneration or _noteUntil. So a note's dwell that started just before one of them still matches when it fires and hides the new face. That is exactly the bug described above. I will do what ShowListening does in each of the three: increment _noteGeneration and reset _noteUntil to default. I considered routing everything through one shared helper, but the pattern is two lines and already open-coded in ShowListening, so a short comment pointing at it is enough. I also need to update the DwellThenHide comment so it says any face makes a hide stale, not only ShowListening. Resetting _noteUntil matters because a later note probably compares against it, and a stale deadline should not carry over.

Separately, ShowPill calls AppWindow.Show(), which activates the window and takes focus from the target app. I will change it to Show(false) so the pill appears without activating. Tests should pin down that showing a note, then Paused, Working or Problem, keeps the pill visible past the dwell, and that the foreground window does not change when the pill appears.